The generated RTreeOptions wrapper (and its sibling indexing wrappers) has locals declared as `GenericMarshaler` even though they hold native handles that are passed back to the host. This probably stops the binding from building, so the RTreeOptions wrapper cannot be used at all. The wrapper should build again, and these locals should hold handles as pointer-sized integers. Behaviour must stay as it is now: construction, the cast, as and unbox helpers, and the type lookup all return the same handles. A failure is still reported and returns 0.

In this wrapper, several locals are declared with `GenericMarshaler` as their type: `wrp_ret_vwm` in the constructor, `itmVWM_WrpTy_RTreeOptions_0` and `mvw_WrpTy_Object_argOut_1` in the item and cast paths, `mar_WrpTy_Object_0` in the hard cast, and `mar_WrpTy_Type_0` in the type lookup. Everywhere else `GenericMarshaler` is used as a set of static helpers, for example `GenericMarshaler.ToVarInstance(arg_0)`. One remark says the value "we will pass it as Native Handle". A sibling file reports failure to the host as `IntPtr.Zero`. So these locals really hold handles. Typing them as the marshaler class is probably the build error: a local cannot have a static class as its type, and a handle would not convert to it anyway.

The fix I want is to declare each of these locals as `nint`. I thought about using `var`, but every local is declared at the top of its block and assigned later, so `var` would mean reshaping the generated code. `IntPtr` would work just as well, since `nint` is the same type. I prefer `nint` because it is shorter and I want the same spelling in every sibling wrapper. Nothing else in these methods needs to change. The method bodies stay the same, and a zero handle still means null or failure.

The same wrong declarations appear in the QixTreeOptions, IndexingException, RTree and ValuesFilterType wrappers, so I will fix them together. Other wrappers in the same build also need fully qualified or corrected type references before everything compiles. A test should check that the project builds and that creating an RTreeOptions gives a non-zero handle. The as and cast helpers should return handles for a matching object. The hard cast of a wrong type should still report an error and return 0, and the type lookup should return a valid handle.